When an incoming document's signatures fail verification, the processor always asks the user whether to keep it anyway. That prompt should appear only in debug mode, as on the outgoing side. Otherwise the document should simply fail and be declined, with nobody asked.

Right now the incoming processor calls AreSignaturesValid on the EDP data. If that fails, it asks _errorNotifier.OfferUnverifiedSignatureSaving, and it throws the "Подпись файла … не прошла проверку" exception only when the user refuses. So in normal runs a user can accept a document whose signature is bad, which is inconsistent. I want the offer to count only when options.IsRunningInDebugMode is true. I'll compare against true explicitly so a null or false value means no prompt and the exception is thrown. Putting the debug check before the notifier call in a short-circuit means the notifier isn't even invoked outside debug mode. That's better than calling it and ignoring the answer. I'll add a comment tying this to the outgoing behaviour.

The existing theory test has a parameter for whether the user saves unverified documents. It should instead take debugMode, with the notifier always set to agree. For a bad signature, the test should check that the offer count is one only in debug mode. It should also check that a document is accepted only when the offer was made and accepted, and is otherwise declined and put in the error folder.